The recruit commander info panel still compares skill types against the old COMMANDER_SKILL_TYPE enum. The rest of the codebase is moving to a shared commander skill-type enum. This panel should use that enum too, so skill names and tips still show in the right rows and the code stays consistent with the rest of the project.

RecruitComInfo walks a commander's skills in two places and sorts them by m_uSkillType. The first walk sends spell/battle skills into the SkillName and SkillTip rows and active skills into ActiveSkillName. The second fills SkillNewName for active skills only. All three casts go to the old COMMANDER_SKILL_TYPE values SPELL and ACTIVE. Other files, such as CommanderOpeater and BG_BattleManager, now compare against CommanderSkillType. If this panel keeps the old enum it stays tied to a type the rest of the project is leaving, and it only works while the numeric values happen to match.

I'll swap SPELL for CommanderSkillType.SKILL_TYPE_BATTLE and ACTIVE for SKILL_TYPE_ACTIVE, and keep the (int) casts. I still need to confirm that those values equal the old ones. If they don't, skills would land in the wrong rows or be skipped, and the idx/idx2 counters would drift. The comment about spell and passive skills sharing rows should still hold, but I'll check whether the passive type is handled elsewhere. A test should feed a commander with one battle skill and one active skill and check that each name ends up in its expected label.